The hun-sha attack trinket grants far too much. Its item value is meant as a percentage, but it is applied as a raw multiplier, so a value of 5 adds 5 to hunHuanShaModifier instead of 0.05. Equipping it should raise the modifier by the stated percent.

Today OnEnable in IncreaseHunShaAttack stores EffectiveNumberOne(itemID) directly in IncreaseAttackRatio, and the class summary even says this is the raw value, not divided by 100. Whatever adds that ratio to hunHuanShaModifier, and whatever takes it away again in OnDisable, therefore works with the whole number. The item data probably stores percentages, as it seems to for the other resistance and coin trinkets. The fix is to divide by 100f when the value is read. Because OnDisable undoes the change from the same cached ratio on the same cached controller, equipping and unequipping stay symmetric. I am not converting the value where it is applied, so the cached ratio stays the single source of truth. I also update the summary to match.

The player trinket test should equip this trinket together with the others at level 1 and pin hunHuanShaModifier to 1.05 within a tolerance. That assumes a base of 1 and an item value of 5, which I still need to check against the item data. The same test should also count the extra Hun trinket children.